The Bar Coding receive returns scan does not work with the scheduling library's WorkOrder. In that type, LineItemImage is a yes/no flag saying whether the line item has a picture, and WorkOrderID is text, but the scan still treats the first as image data and the second as a number. It should be usable again: scanning a return should record whether a picture exists, and committing should save the return, link it to the work order by its numeric ID, and move the order to the chosen location.

Right now the scan checks string.IsNullOrEmpty on m_oWorkOrder.LineItemImage and, when that is empty, assigns it the result of m_oBDA.GetImageForWorkOrder. When the return is committed, m_oWorkOrder.WorkOrderID is copied straight into oUndoData.WorkOrderID and passed to m_oBDA.UpdateWorkOrderReturnedUnit, which takes an int WorkOrderID. WorkOrder now has a bool LineItemImage and a string WorkOrderID, as ReturnDetails and the test doubles use them, so none of these lines fit the types any more.

For the picture, I keep the existing rule that the lookup runs only when the order has no picture yet. The test becomes !m_oWorkOrder.LineItemImage, and the flag is set from !string.IsNullOrEmpty on what GetImageForWorkOrder returns, so a blank result leaves it false. The fetched string is not stored on the order because there is no field for it. ReturnDetails.SetData fetches the image again when the flag is true, so the flag is all it needs. That means two fetches for orders that were missing the flag, which I accept to keep WorkOrder unchanged.

For the ID, I convert with Convert.ToInt32 in the two places that need an int: the undo record and UpdateWorkOrderReturnedUnit. Ids from GetWorkOrderByOrderID are probably numeric text. A test should scan a valid return, give a location and a reason, commit, and check the order of writes: the returned unit is saved first, then the work order is linked to that unit's ID, then the order is moved. It should also check that a work order which is not a return is refused with its status message.